The USB interface settings form is hard to read and maintain. It spells out full namespace paths for the printer key-command and global-constant types on every use, and it casts plain literals that need no cast. It sends fixed command arrays with a hand-typed byte count that can silently drift from the array, and its catch block declares an exception variable it never uses, which causes a build warning. Please tidy this code without changing what it sends to the printer or what the user sees. The sibling settings forms should get the same cleanup.

This form holds a `BasePrinter` and a `commandKey`. On save, newer models get the interface choice written as a key value: 1 when `rdoVS` is checked, 0 otherwise. Older models instead get a sequence of raw commands. The code may first read back a code-page reply when the model name, wrapped in commas, appears in `GlobalConst.IsUSBSetRead372000`. It then sends `usb_subselect_command` and `nvbackupcommand`. The load path reads the same key through `GetVal`. Every reference to the key type and the constants class is spelled `PRT.Printer.Command_Key` or `PRT.Printer.GlobalConst`, and both sends pass a literal 9 as the length.

None of this is wrong today, but it is noisy and fragile. The long qualified names make the logic harder to scan. `byte value = 0;` is immediately overwritten on the next line. The `(byte)1` casts on the first argument of `SetVal` and `GetVal` add nothing, because a constant `1` converts implicitly to a byte parameter. I still want to check that no other overload of those methods would be picked once the cast is gone. The `catch (Exception ex)` never uses `ex`, so dropping the name removes the warning and changes nothing about which exceptions are caught. Any exception still ends in `MyResources.CodePageFailure`, as before.

For the qualified names, I would rather rely on the `PRT.Printer` namespace being imported than keep repeating it. I need to look at the top of this file and confirm the `using` is there, or add it. I also need to confirm that the short names `Command_Key` and `GlobalConst` don't collide with anything else in the `JalnoTra` namespace. For the lengths, passing `usb_subselect_command.Length` and `nvbackupcommand.Length` ties each count to its own array. `nvbackupcommand` visibly has nine bytes, so that send is unchanged. The edge case is `usb_subselect_command`: the code writes its index 7, but I must check its declaration really holds nine bytes. If it holds more, the new call would send extra bytes the old one did not. I deliberately leave the code-page command's literal 8 and the read logic alone.

The same style issues appear in other forms, so I'll handle them together:
- In `FormSnSetting`, the qualified `Command_Key` becomes the short name, and `(byte)(str2.LongLength)` becomes `(byte)str2.Length`. Both truncate the same way.
- The `GetBit` helper can return its expression directly.
- The print-width form can call `width[0].ToString()` without going through `Convert.ToInt32`. It can drop `== true`, and compare the key press against `(char)Keys.Back` instead of a bare 8.

A test should show that the bytes leaving the printer are the same as before. For new models, it should check that `SetVal` receives 1, `PARA_usb_interface_select`, and 1 or 0 matching `rdoVS`. For old models, it should capture both raw sends and compare their lengths and contents against the previous nine-byte sends. It should also confirm that a failure while opening the port still shows the code-page failure message.